The genetic operators on HTML element shadows blow up on trees where nothing but the root is visible. Mutate throws instead of quietly doing nothing when it has no table, row or frame to flip. Crossover can also fail when either parent offers too few candidates. Both should simply leave such trees alone. Mutate should change nothing, and Crossover should return plain clones of the parents, so the evolution loop keeps running on degenerate pages.

Today Mutate gathers candidates through GetMutationCandidates and indexes the list with rand.Next(Count). With an empty list that is rand.Next(0), which yields 0, and index 0 on an empty ArrayList throws. The doc comment even admits it. Crossover clones both parents and collects candidates for each child. The pick then uses a lower bound of 1, so the root at index 0 is skipped. If a list holds only the root, or nothing, the range from 1 to Count is empty or inverted, and the pick fails too. So each operator needs an early return. Mutate returns when Count is 0. Crossover returns when either list has fewer than 2 entries, after the clones are made, so the children come back as plain copies and the parents stay untouched. I'd rather guard at the call than widen the random ranges, because there is nothing meaningful to swap or flip.

The doc comments should describe the new behaviour. A test should hide both of the root's children, then call Mutate and Crossover without an exception. It should check that child1's string equals the bare tree's string.